The test suite only checks the building blocks: stamping the trial watermark, reading text from regions and finding blank pages. The tools people actually use, such as the compressor, the organizer, the signature tool and image-to-PDF, are not tested end to end on real files. I want tests that run each of these workflows on a small multi-page PDF with real text, then check the saved output: page count and order, page sizes, rotation, where images land, and that every page carries the free-trial mark.

Right now FoundationTests has a private NewPdf helper. It builds a PdfSharp document with 600 x 800 pt pages, adds one Helvetica Type1 font dictionary with WinAnsiEncoding, and writes a content stream of BT/Tf/Td/Tj/ET operators for each text at its user-space baseline. Every page gets the same list of texts. The trial watermark test also hardcodes the string "Made with PDF Toolkit (free trial)" in its assertion. That is fine while only this class needs them. The new workflow tests in other classes need the same kind of document and the same string.

I could copy NewPdf into each test class, but four copies of a hand-built font dictionary and content stream would drift apart. The trial text would also end up repeated in many assertions, so a wording change would break tests in scattered places. I'll move the builder into an internal static TestPdf class in the test project and have FoundationTests call TestPdf.New. The watermark string becomes a single TestPdf.TrialMark constant. FoundationTests no longer builds content streams, so its System.Text and PdfSharp.Drawing usings can go. PdfSharp.Pdf stays because Save still takes a PdfDocument.

The old helper can only put identical text on every page. Workflow tests need pages that differ, so the organizer test can prove page 3 came first. So TestPdf gets Pages, which takes one text array per page, and New becomes a thin wrapper that repeats its texts once per page. Built that way, New keeps its old output, and the existing foundation tests act as a check that nothing moved. On top of Pages I'll add a Staff fixture. It writes staff.pdf into a fresh temp subdirectory with Alice (100101) on pages 1–2, Bob (100202) on 3 and Carol (100303) on 4–5, each page carrying "Employee:" and "Emp No:" lines. I'll also add Texts, which opens a file with PdfPig, with an optional password, and returns each page's text.

A few edge cases matter. New with no texts must still produce a page with an empty content stream, because BlankPageIsBlankAndTextPageIsNot relies on it. Enumerable.Repeat hands the same array to every page, which is harmless since nothing mutates it. Staff should dispose the document after saving. It should use its own directory so outputs like staff_compressed.pdf and staff_signed.pdf land beside it without clashing between tests. Rotation is applied to every page, which fits both the rotated-rectangle case and the unrotated fixture.

With the helper in place, each workflow can be tested in an existing test class. The compressor view model should write staff_compressed.pdf next to the original, with status Done and five marked pages. The organizer should save Bob's page, then a 300 x 400 blank, then Alice's page rotated 90, all marked. The signature embed on page 2 at normalized 0.5/0.5 with size 0.2 x 0.05 should put exactly one image there, at 300/400 and 120 x 40. Image-to-PDF with FitImage should give 400 x 300 and 400 x 200 pages, one image each. The signature test needs SkiaSharp and PDFToolkit.Utils for LicenseGuard, and the compress test needs PDFToolkit.ViewModels.

The tests should pin the visible results: page order and count, sizes, rotation, image placement, the output file name and the trial mark on every page. They should check these through a separate reader, PdfPig, rather than the library that wrote the file, so they catch output that other readers cannot parse.